When depot file diffs are fetched, the records marked as differing in content arrive with their Diff text left null. A caller has to run diff2 again by hand to see what changed. Content diffs should come with their text already filled in, produced with the options the caller passed.

FromGetDepotFileDiffsCmdTaggedOutput reads the status, maps "types" to DiffType.FileType and any other word through RecordFields.Word, and builds LeftFile and RightFile from depotFile/rev and depotFile2/rev2. The tagged diff2 record carries no difference text, so Diff stays null. The connection and options are already passed into the method. That lets me fill Diff right here when Type is DiffType.Content by running diff2 untagged on the two file specs with the same options and taking TextOutput. Doing it in the reader keeps every caller consistent, instead of each one repeating the call.

Only content diffs get the extra run. Identical, types, left only and right only records keep Diff null. For left or right only, one side's FileSpec is probably null anyway, and ToString on it would fail. The summary comment should say where the text now comes from. A test should check three things: a content record gets non-null text matching a direct untagged diff2 on the same pair, other statuses stay null, and options like whitespace flags reach the second run.